Exporting a data list's visible rows to a workbook should match columns by the caption the list actually shows. That includes a unit suffix such as " [kg]" and a caption that differs from the underlying field name. The header row and the cell values must line up with what the user sees on screen.

A column in TDataList has a caption key resolved through the resource manager, a field name, an order type and, optionally, a unit suffix that is appended to the shown header. The export probably resolves columns by some other name: the bare caption without the unit, or the field name. If so, a column like "Value" with " [kg]", or "Remark" backed by the "Name" field, is not found. It is then dropped or filled from the wrong field. I still need to check the lookup inside ExportVisibleEntries and how the header text is built. I want one source of truth for the displayed caption, so the grid header and the export cannot drift apart. Special-casing units in the exporter would let them drift.

The test builds three columns that cover the plain case, the unit suffix and a caption that differs from its field name. It exports VisibleRows with "Id" into a workbook that already has a sheet. It then pins two things. The header row must read "Id", "Value [kg]", "Remark". The first data row must read "3", "*30", "c", which are the values as the list presents them.